Two tests in the crops test class do not describe how the API behaves. The olericulture sales test creates a sale with a RowId chosen by the client and then looks it up by that id. The save endpoint probably assigns its own RowId to new records, so the test either fails or checks the wrong record. The quest builder file-upload test sends a form JSON with no Tags field, unlike the JSON endpoint payload. Both tests should follow the real create-then-update flow and send complete payloads, so they catch real regressions instead of failing on test-setup assumptions.

The olericulture sales test makes a fresh Guid up front and puts it into every sale it posts to /api/OleVenda/Save. It then expects GET /api/OleVenda to return a row with that exact RowId. It updates quantity to 8 under the same id and finally removes it through REMOVED_VENDA_OLERICULTURA. That only works if the save endpoint keeps a client-supplied RowId when it inserts. More likely the endpoint treats an empty RowId as "new" and creates its own id, or treats an unknown non-empty RowId as an update target that does not exist. I still need to confirm which in the controller. Either way, the first Find on the made-up id does not match how creation is meant to work.

I'll change the local Sale helper to take the id as a parameter. The create call sends Guid.Empty, which is the usual "new record" marker. To get the server-assigned id, I'll search the listing by COD_HORTALICA, since the test seeds that hortalica with a fresh RowId, and read RowId from the matching element. The update and delete steps then use that real id. The rest of the test stays the same: the assertion that QUANTIDADE becomes 8m and the removal step. Matching on COD_HORTALICA only works if no other sale in the shared fixture database uses this hortalica. That holds because the hortalica is seeded inside this test with Guid.NewGuid(). Matching on VALOR_UNITARIO or QUANTIDADE would be weaker because other tests might reuse those values.

I could instead keep the client Guid and change the endpoint to honour it on insert. But the task is about tests matching behaviour, and no production code is changing. Another option is to read the created id from the Save response, but I don't know that the response includes it. The listing lookup relies only on behaviour the test already uses.

In the quest builder test, the file upload JSON omits Tags, while the JSON endpoint request sends Tags = new[] { "campo" }. If the file path deserializes into a model whose Tags must be non-null, or is later used without a null check, the upload can fail or store a null where the later database assertion expects a collection. Adding "Tags":[] gives the file payload the Tags field that the JSON payload has, though it still lacks Active. Whether the endpoint should accept a missing Tags is a separate question that still needs a look; I won't change that here.

After this, the sales test should pin down the full lifecycle. A sale saved with an empty RowId appears in the listing. Saving again with the returned RowId updates that row rather than adding a new one, since Find by RowId yields quantity 8. Posting that id in the removed list removes it. The upload test should still check that fileName comes back as "form.json" and that the database holds the file-sourced form.